OutCOM's controller exchange (WaitCode) needs named result codes. It has to report a clean exchange, and it has to report the wire feed tolerance error a controller sends as error byte 15 with a drive number. Callers compare these values by name, and the project currently has no such names.

The enum file in DEV_UTILS holds flag enums that end at NOTHALT = 0x08, but it has no result codes for the controller exchange. OutCOM.WaitCode has to return a "no error" value. It also has to return a code for the limit errors where the controller sends a second error byte. For error byte 15, the wire feed tolerance error, that second byte names the drive. I am adding DEV_ERROR_CODES with WORKING_NO_ERROR = 0, and DEV_LIMIT_ERROR_CODES with WIRE_FEEDING_TOLERANCE_LEFT_DRIVE = 400 as the base. The drive number is added to that base.

I use a base-plus-offset value rather than one member per drive, because the drive comes from the wire. I pick 400 because it lies above every error code that 007 and 012 produce, so the ranges cannot collide. No caller displays the number, so the exact value is only about keeping the ranges apart. A test should check that drive n maps to 400 + n, and that a clean exchange returns 0.